Every new Proceso row currently needs its ID supplied by the caller, because the table does not generate keys. The table also cannot hold how many records a process handled. The end-date column should say plainly that it is the planned finish, and the error-log column should hold general remarks about the process rather than only errors.

The migration that creates dbo.Proceso defines ID as a non-nullable int with no identity. The database therefore never generates keys, and any code that inserts a Proceso must assign one, which probably leads to collisions or manual key tracking. The columns FechaFin and LogError no longer describe what we store. The end date is the planned finish, not the actual one, and the text field holds observations about the run, not only errors. We also want a count of records processed, which calls for a nullable int TotalRegistros.

I plan to change the migration itself and not add a follow-up one. That is probably acceptable only if this migration has not reached any shared database yet, so I still need to check. Observacion keeps nullable: false and maxLength: 128, which may be tight for longer remarks. The Proceso entity, its mapping, and the model snapshot have to change to match, or EF will detect pending model changes. A test should insert a Proceso without an ID and confirm a key is generated and TotalRegistros persists.